The ABI helper class for the XAML automation peer interface in the `ABI.Windows.UI.Xaml.Automation.Peers` namespace has no ways to call most of the interface's members today. It only holds the list-marshalling accessors. Managed code therefore cannot invoke GetElementFromPoint, GetFocusedElement, ShowContextMenu, GetControlledPeers, GetAnnotations, SetParent, GetPositionInSet, GetSizeOfSet or GetLevel through a native object reference.

These calls need to work from a WindowsRuntimeObjectReference. They should marshal arguments and results correctly, free native values, and surface failing HRESULTs as exceptions. Other automation peer interfaces are getting the same treatment, and the projected peer types rely on it.

Right now this class only declares UnsafeAccessor externs. ConvertStringReadOnlyListToUnmanaged is declared here, and the automation-peer read-only-list and annotation-list converters are probably declared nearby too, since I plan to use them. None of the interface's actual members have call stubs. The sibling method classes for the peer overrides and the AutomationPeer interface are gaining the same kind of static stubs. This one has to match them so the projection can forward each member to a native call.

I'll write each member as a public static unsafe method taking the WindowsRuntimeObjectReference, in the same shape the other files use. Each one takes a `using` WindowsRuntimeObjectReferenceValue from AsValue, gets the raw this pointer, and casts the vtable entry to a MemberFunction unmanaged function pointer. It passes the arguments and, where there is a result, an out pointer for it, then calls RestrictedErrorInfo.ThrowExceptionForHR. A generic dispatch helper is the other option the code suggests, but writing the calls out directly matches the neighbouring files and avoids extra indirection.

The vtable slots have to be exact. The first six entries are IUnknown and IInspectable, so the members start at 6. GetElementFromPoint is 7, GetFocusedElement 8, ShowContextMenu 9, GetControlledPeers 10, GetAnnotations 11 and SetParent 12. GetPositionInSet, GetSizeOfSet and GetLevel are 14, 15 and 16. Slot 13 gets no stub here. That member's string-list parameter is probably why the string read-only-list accessor exists, so it still needs a look to confirm it is covered somewhere. Point is a blittable struct, so I pass it by value in the signature. The three int getters write into a local int through a pointer and return it, with nothing to free.

The two object-returning calls go through WindowsRuntimeObjectMarshaller.ConvertToManaged. The two collections go through the UnsafeAccessor converters: the read-only list of AutomationPeer for GetControlledPeers and the IList of AutomationPeerAnnotation for GetAnnotations. In all four cases the returned pointer is released with WindowsRuntimeUnknownMarshaller.Free in a finally block. That way the reference is dropped even if conversion throws. The free only runs after the HRESULT check. That is acceptable because a failing call should leave the out pointer null, and the pointer starts out as default anyway.

Edge cases: the native side may legitimately return null for GetElementFromPoint or GetFocusedElement, and that should turn into a null object. I should confirm that ConvertToManaged and Free both accept null quietly. For SetParent, I convert the peer with AutomationPeerMarshaller.ConvertToUnmanaged into a `using` value so its reference is released after the call. I need to check that a null peer yields a null pointer rather than throwing, because clearing a parent may be a valid call. ShowContextMenu has no out parameter, only the HRESULT.

Tests should pin down the following:
- Each stub reaches the intended slot, for example that GetLevel and GetSizeOfSet return the distinct values a fake peer reports.
- Failing HRESULTs raise exceptions.
- Null results come back as null.
- Returned references are released, so a test object's reference count ends where it started after GetControlledPeers and GetAnnotations.
- SetParent accepts both a real peer and null without leaking.